The `RoofStaticalStructure` class stores the roof it works on in a private field called `hz`. The name says nothing, so every use of it in the tie-piece, valley, hip and crease code reads as an unexplained abbreviation. That makes the level-height arithmetic, such as adding or subtracting `GetLevelZ()`, hard to review. I want the field to have a name that says it is the roof. All code in the partial class that uses it should read clearly, and behaviour should stay exactly the same.

The class keeps the `AECRoofElement` passed to its constructor in a private field named `hz`. Everything that needs the roof goes through that field. This includes the level height `GetLevelZ()`, used when absolute Z values such as `bottomZ = SupportHeight + level` are built. It includes the `FindChildren` searches for valleys, boards, sections and roof surfaces. It also includes the cast to `BaseRoofShape` and `MatRidgePurlin`. In this file the field feeds the tie-piece bottom height, the fallback reference-edge planes and the per-layer clip height. The constructor parameter is already called `roof`, so I name the field `roof` to match. I use `this.roof = roof` in the constructor, as it already writes `this.hz = roof`.

I rename the field itself rather than adding a wrapper property or a local alias in each method. An alias would leave the bad name in place and split uses of the roof across two names. The class is spread over several files, so every file of the partial class has to change together. That covers the valley/board pass, the crease and edge-saw code, the hip/valley references and the main structure file. Any leftover `hz` fails to compile, so the build finds missed spots. I still need to check that no local or parameter named `roof` shadows the field where `this.` is left off, as in `roof.FindChildren` in the section loop.

Behaviour must not change. A test should pin down that tie-piece axes, valley board translations and edge-saw Z values are identical before and after. That matters most where the level is added in one place and subtracted in another.